Several spots in the download code are misleading to read, though they behave correctly. The loops that split the golden-digest file list and the XML file list both reuse a variable name meant for rawprogram files. The empty-pattern checks cast the pattern enum to int and compare it with a bare 0 instead of the named value. The read-back size calculation has casts to long that add nothing. This is a readability cleanup so the next person does not misread what these blocks handle. Behaviour, output files and generated XML attributes must stay exactly the same.

In the golden-digest setup, DigestFileList is split on spaces and commas into an array called RawProgramFileSplited. Each bare name is resolved against the build directory, and every entry is collected into RawProgramFile_List, which then goes to fhl.FHLoaderSetGoldenDigestPerFileList. Nothing in that block involves rawprogram files, so the name invites someone to assume this list has the rawprogram handling from elsewhere in the class. The XML file block splits XmlFileString into the same misleadingly named array before rebuilding the comma-joined name string. I will rename the names to match their content: DigestFileSplited and DigestFile_List in the first block, and XmlFileSplited in the second. These are locals inside their own methods, so the renames cannot collide with or shadow anything outside them. I just need to catch every use: the split, the foreach, the Add, the Count check and the call to the loader.

The empty-file helper tests "(int)patten == 0" in three places. One check picks the cached file name (Zero_Out_...). One chooses between Array.Clear and memset to 255 when writing the cached file. The third makes the same choice in the branch that runs afterwards. The bare 0 hides which pattern is meant. I want each to read as a comparison against EMPTY_PATTEN.EMPTY_PATTEN_ALL_0. Before I do, I have to confirm in the enum declaration that EMPTY_PATTEN_ALL_0 really has the value 0. If it has a different value, or if 0 belongs to some other member, the rewrite would silently flip which pattern gets zeros and which gets 0xFF. If the enum is declared the way its name suggests, the behaviour is identical. I prefer this to adding a named constant for 0, because the enum already carries the meaning and the cast was only getting around it.

In the read-back program element, num_partition_sectors is computed as (fileSize + SECTOR_SIZE_IN_BYTES - 1) / (long)SECTOR_SIZE_IN_BYTES, and size_in_KB as ((long)fileSize / 1024). The casts look like guards against overflow or truncation. If fileSize is already a long, which I expect for a file length, the arithmetic is promoted to long anyway and the casts do nothing. I will check the declaration of fileSize first. If it turns out to be an int, dropping the cast in size_in_KB is still harmless, because integer division by 1024 gives the same quotient either way. The rounding-up sum, though, could overflow in int for a very large file. In that case I would keep fileSize as long rather than drop the casts blindly.

The edge cases are what must not move. Splitting with RemoveEmptyEntries still drops empty tokens. The "Invalid parameters" path still fires when the digest list ends up empty. The XML output string is still built the same way from the renamed array. For the pattern checks, any pattern other than all-zero still falls through to the 0xFF fill, and all three sites have to change together so that the file name and its contents stay consistent.

No other code file changes. The renamed variables are local, and the enum member is probably already declared next to EMPTY_PATTEN, so callers see no difference. The comment about size rounding (300,000 bytes giving 586 sectors and 292 KB) stays correct as written.

A test should pin down observable output rather than names. A digest string such as "a.bin, b.bin" passed through the setter should still produce two full paths, and an all-separator string should still return false. Requesting the zero pattern should still produce Zero_Out_<start>_<count>_<size>.bin filled with zeros, and the other pattern should still produce 0xFF bytes. For the read-back XML, a 300,000-byte file should still give num_partition_sectors of 586 and size_in_KB of 292.